Other parts of the system describe recorded-work amounts and outstanding rules with words like Hour, Piece, Payslip amount, Unrated or Not calculable, and these names don't map to anything in the amount-basis vocabulary. Those terms should resolve to the existing bases without changing stored values. The vocabulary also can't yet express a work-calculation review basis, a pay-ineligible outstanding rule, or an unknown approval state.

RecordedWorkAmountBasis currently runs up to TrustedPayrollTotal = 8, and RecordedWorkOutstandingRule only has MinimumFloor and AwardAdjustments. Callers and text sources that use the shorter or payroll-facing names have nothing to bind to. I plan to add them as enum aliases: NotCalculable and Unrated equal Unavailable, Hour equals DirectHourlyRateEstimate, Piece equals DirectUnitRateEstimate, and PayslipAmount equals CommittedPayroll. The same approach is being used for WorkerSessionPayKind, the pay lens and the calculation stage. Aliasing keeps a single underlying value per concept, so persisted integers and existing switch arms keep working. A separate mapping table would be one more thing to keep in step.

The catch is that with aliases, ToString and Enum.GetValues can return any of the names that share a value. Code that displays or iterates these enums probably needs a look. PayIneligible and ApprovalStateUnknown are genuinely new members, but WorkCalculationReview follows PayslipAmount = CommittedPayroll, so its implicit value is 6 and it shares BaseSessionPay's value; their implicit values need checking. Tests should pin that each alias parses to its target's value, and that the new members get the values they are meant to have.